Journal lines that carry a stamp are not picked up as dated entries, because the date check reads the wrong part of the line. Stamped lines should have their date found just as plain dated lines do, so that the journal handles them correctly.

The journalizer splits off the current line as theJournalHead, finds its first colon with InStr, and takes the text before it as theDate. It then looks in theDate for PrevYear and LastYear. A stamped line includes the stamp's Delimiter. Probably the delimiter contains a colon, or sits so that the first colon no longer follows the date. Either way, the text before that colon is not the date, and the year checks miss. A time such as "10:30" is already cut to "10", and the year trimming discards that, so the trouble is only the delimiter. I strip Delimiter from theJournalHead before searching for the colon. That is simpler than working out where the stamp ends and searching past it, and it fixes every stamped line the same way.

One risk: String.Replace throws if its old value is empty, so I need to confirm Delimiter is never empty here. The replace also removes the delimiter anywhere in the head. I should check whether theJournalHead is written out or reused after the date check, because the stamp would then be lost from the output. Tests should cover three lines. A stamped line must yield its date. A plain dated line must give the same result as before. A line with only a time must still not count as dated.